The processor-type enumeration has been renamed. C4, C5, C6 and C7 now carry hardware names (R21, M21, M3Xa, T4), and Arm is now ARM. The switch that sets the machine name still uses the old members, so it no longer compiles. It needs updating, while the display names users already see stay exactly as they are.

The switch maps each ProcessorType member to a short machine name stored in _machineName. C3 gives "C3", C4 through C7 give "C4" through "C7", and Arm gives "Arm". The enum has been renamed elsewhere, so ProcessorType.C4, C5, C6, C7 and Arm no longer exist and these case labels fail. The mapping follows the order C4 to R21, C5 to M21, C6 to M3Xa and C7 to T4, probably matching positions in the enum. That is worth confirming against the enum declaration so each hardware type keeps its old name.

I am only changing the case labels. The strings assigned stay the same, because downstream code or users may key on "C4" through "C7" and "Arm". C3 keeps its name and the default branch is untouched. Other switches or comparisons on ProcessorType probably need the same rename and still need a look. A test should assert that each renamed member produces its previous machine string.